Two archive readers in the engine each carry their own copy of the same steps for reading one entry fully into memory: running the entry-by-entry extraction filtered to that single entry, copying it into a memory buffer, and rewinding to the start. One copy serves encrypted entries and the other serves a reader that has no direct access. I want one shared version of this logic so the two cannot drift apart, with no change in behaviour for callers.

Right now, when an entry is encrypted, the SharpCompress-based reader's entry-opening path makes a MemoryStream. It calls ExtractEach with a predicate that matches only that ArcEntry and a callback that copies the stream into the buffer, using CancellationToken.None. Then it sets Position to 0 and returns. The other reader's OpenEntry override goes through exactly the same steps, including its comments about scanning to the end and rewinding. Both copies rely only on ExtractEach, and that is already available to both classes. So I'll put one protected helper, ReadWhole, on the shared base class beside the existing helper that returns false. Both call sites will just return its result. Because the helper sits on the base, every subclass can reach it. I'm not making it a virtual default for OpenEntry, because the SharpCompress reader opens unencrypted entries directly from its map. A protected helper that callers opt into fits better than changing what the base does by default.

Behaviour must not change. The encrypted path should still raise PasswordException when ExtractEach detects a wrong password while reading. Cancellation stays unavailable, and the whole entry is still buffered. A test should open an encrypted entry and an entry from the buffering reader. It should check that the bytes match and that reading starts at position 0. It should also check that a wrong password still throws PasswordException through OpenEntry.